Merging a slot item into a dressed slot fails when the dressed slot has no per-layer codes. This happens when a slot was built from a mask code alone, and it throws instead of merging. The slot should merge cleanly. Its existing slots must keep their meaning of "every layer", so that later compatibility checks against other items give the right answers.

In AddSlotItemInfo, after the null check on pOther, the method loops over the 32 slot bits. For each bit that pOther's slotMaskCode sets, it ORs pOther.SlotLayerMaskCode into slotLayerMaskCodes[tSlotIndex]. That indexing assumes the array exists and has 32 entries. A slot info created with only slotMaskCode set, like a plain hair slot, has a null or short array, so the merge crashes. I can't just allocate an empty 32-byte array. The receiver's own occupied slots would then read as layer 0, which is not what SlotLayerMaskCode reports for them, and their "all layers" meaning would be lost. So I fill the new array per slot from the receiver's current SlotLayerMaskCode where slotMaskCode has the bit, and 0 elsewhere, before merging.

Whether the merged result's semantics are right is something a test should pin down. The test builds a hair slot from its mask code only and merges lipstick_01 into it. It then checks that lipstick_02 and hair_02 are incompatible and lip_gloss_01 is compatible.